The scene-building code repeats itself in two places. The Survival and Story scenes each start with the same five steps: the common objects, the collision layers, the camera follow, the HUD and player one. Only the game mode and the follow style differ. Bullet prefabs and power-up prefabs also each build the same sprite-plus-rigidbody-plus-trigger-box setup, and only the size and layer differ. Any change to how a level starts or how a trigger object is built has to be made twice and kept in sync by hand. I want each of these set up in one place, with the built scenes and prefabs exactly as they are now.

Right now Survival() and Story() each call Common with their GameMode and keep the returned canvas. Then they call Layers(), call Follow with a FollowStyle, pass the canvas to Hud, and call MakePlayer on a new "Player" object with PlayerIndex.One. Only after that do they go separate ways: Survival adds a SurvivalManager, Story adds a LevelManager and NPCs. In the same way, Bullet<T> and PowerUp each make a Host.Prefab, set its layer, and add a SpriteRenderer with a Sprite sized to the object. Each then adds a Rigidbody2D and a BoxCollider2D of the same size marked as a trigger. Bullets use 0.15 by 0.3 on the layer passed in, and power-ups use 0.5 by 0.5 on PowerUps.

The cause is plain copy-paste. The two copies only differ in their arguments, so a helper that takes those arguments is the natural fix. For scenes I'll write Level(mode, style), which runs the five steps in the same order. The canvas is only needed by Hud, so it can stay local to Level, and the callers don't need it back. For prefabs I'll write TriggerBody(name, layer, width, height), which returns the GameObject. Bullet<T> then adds its T component and sets damage, speed and lifetime. PowerUp adds its PowerUp component with the augments.

I thought about having TriggerBody be generic and return the added component. PowerUp, though, returns the GameObject, and its component type shares the method's name, which is why it's written global::PowerUp. Returning the GameObject keeps both callers simple. I also thought about folding the scene-specific manager into Level through a callback. The parts after the shared setup differ too much for that to help, so I'll leave them in each scene method.

The edge cases are about order and exact values. Layers() and Follow() must still run before Hud and MakePlayer, as they do today, in case later steps depend on them. The sprite size and the collider size must both come from the same width and height, as they already match in both callers. The collider must still be a trigger. Bullet's 0.15 by 0.3 and PowerUp's 0.5 by 0.5 must carry over exactly. Other callers of Common, Follow or Hud probably aren't affected, but that's worth a quick search.

A test should build both scenes and both kinds of prefab and check that nothing changed. Survival should use the Survival mode with an Immobile follow, and Story should use the Story mode with a Threshold follow, each with a Player object. A bullet prefab should carry the given layer and a 0.15×0.3 trigger BoxCollider2D. A power-up prefab should sit on the PowerUps layer with a 0.5×0.5 trigger collider and its augments assigned.